When the connection to the application server drops in the middle of a call, the client reconnects and sends the same update or SQL statement again. When the drop is reported as a timeout (Mono reports a lost session that way), the server may already have applied the delta or run the statement, so resending can apply it twice. After a timeout, the caller should get an error and decide what to do, with a fresh connection ready for the next call. Reconnecting also leaves old channels open each time, and they should be released.

Today AS_ApplyUpdates and EjecutarSQL treat a CommunicationException and a System.TimeoutException the same way. Each calls InicializaServer, then sends the call a second time on the new channel, and returns whatever comes back. A CommunicationException usually means the request never got through, so a retry is reasonable there. A timeout is different. The server may have received the request and finished it, and the client only lost the reply. An ApplyUpdates delta or a write statement sent again could then be applied twice. That is the case I need to stop.

In both timeout handlers I still want to reconnect, so that the next call from the COM client works, but I will raise the error instead of sending the call again. I will throw a COMException built from the exception's type name and Message, so the caller sees a failure it can check or retry. The same exception type and text format appear elsewhere for the COM side, and the two new throws should probably use one text format. The CommunicationException path keeps its single retry. The doc comments on both methods need to describe the new split. The EjecutarSQL comment says "like the update methods", so any other update methods that retry on a timeout still need a look, to keep them consistent.

Set_Appserver replaces com without closing the previous channel, and its comment says so. Reconnects probably go through it, so every reconnect leaves a channel behind. Before creating the new channel I will abort the old one with IClientChannel.Abort when com is not null. I use Abort and not Close because the old channel is most likely faulted at that point, and Close on a faulted channel throws. The null check covers the first call. ServiceWrapper keeps its ChannelFactory only as a local, so the factory should be torn down when its channel closes. I will hook that up there so the abort releases both.

The test should restart the server after a successful call. It should then check that EjecutarSQL raises COMException and that the next call succeeds on the new connection. Then it should restart again and check that AS_ApplyUpdates also raises COMException. Finally, AS_GetRecords should return the earlier delta, not the one sent when the timeout happened, which shows that the delta was not sent a second time.